When a store closes on the hour, say at 14:00, the time picker still offers minutes past closing for hour 14, so a customer can pick a time like 14:30 when the store is closed. For a closing hour on the hour, only minute 00 should be offered.

The minute list for a chosen hour is cut in two cases. The first is an opening hour with non-zero minutes, which gives OpeningTime.Minutes through 59. The second is a closing hour, which gives 00 through ClosingTime.Minutes. The closing lookup also requires `ClosingTime.Minutes > 0`, so a schedule closing at 14:00 never matches for hour 14. The list is then probably not cut at all, and minutes past closing appear. The minutes check makes sense for opening, because opening on the hour should allow the whole hour. For closing it is wrong: minute 0 is the last valid minute.

The fix is to drop that condition only from the `end` lookup. The existing loop bound then yields just "00" for a closing time on the hour. Opening still takes priority when an hour is both an opening and a closing hour, and opening on the hour keeps the full range. I'll update the comment to match. A test should build a 9:30–14:00 day and check that `GetHours(day, 14)` gives exactly "00" as its minutes.